Talent preview and reveal logic currently assumes that a requirement in `QuestUnlockMode.All` means "owning any one reveal source is enough." That contradicts the name `All` and overloads the meaning of a general-purpose mode. The "revealed by owning another talent" behaviour should be expressed as its own explicit unlock mode. Ordinary All-mode requirements should then be evaluated normally and should no longer be treated as talent-owned reveals. This keeps authored data unambiguous.

Four places gate the owned-source reveal path on `VisibilityRequirement.Mode == QuestUnlockMode.All`. These are the preview check, the discovery check, the loop that skips talents that are non-All or already discovered, and `GetTalentOwnedRevealSourceIds`. In the discovery check, any non-All mode goes through `VisibilityRequirement.IsSatisfied(GetTalentStackCount, false)`. All mode instead returns true as soon as any reveal source has a stack count above zero. The comment itself admits this happens "even though the mode is named All." So every All requirement silently behaves like an "any owned" check, and no All requirement can mean what it says.

I am switching all four gates to a dedicated `QuestUnlockMode.TalentOwned` rather than adding a separate flag on the requirement. A flag would leave the mode and the flag able to disagree. One enum value also keeps the existing mode-based branching intact. After this, All-mode talents fall through to `IsSatisfied`, the same path other non-TalentOwned modes already use. They also stop being preview candidates and stop feeding reveal sources. The gates must stay consistent with each other. If only some of them change, preview and discovery will disagree.

Other work is still needed. The enum needs the new value. `IsSatisfied` probably needs a case for `TalentOwned`, or that path should never reach it, and this still needs checking. Existing talent assets that rely on the old All behaviour must be migrated, or they will stop previewing. The comments that mention "All-mode" should be reworded. Tests should pin down four things: a `TalentOwned` talent previews and is discovered once any single source is owned. An All talent needs every requirement. An All talent never appears as a preview. `GetTalentOwnedRevealSourceIds` is empty for non-`TalentOwned` modes.